The test files label their sections and summaries with short codes such as "C1 Boot", "C15 Connection loss", "C36" and "L1-L17". These codes point at a numbering scheme that the tests don't define. Someone reading a test can't tell what a code means, and the codes go stale or mislead as tests are added, split or reordered. The section headers and doc comments should describe the behaviour in plain words only, so every label makes sense on its own. No test behaviour, name or assertion should change.

The session test class is split into sections by comment banners such as "---- C1 Boot ----", "---- C4 Version gate at login ----", "---- C12 Register ----" and "---- C3 Dev check modes ----". The text after the code already says what each section covers: boot, version gate, check for updates, server-forced update, content sync, content telemetry, versions/About, transport security, register, connection loss, anti-cheat, server clock and dev check modes. The C-number adds nothing a reader can use. It also carries an ordering the file doesn't follow: C3 sits last after C18, and numbers like C2, C11, C13, C14 and C16 never appear. That makes it look as if something is missing when it probably isn't.

The cause is that the codes index an external list of client jobs. The list isn't part of the test suite, so the codes mean nothing to someone reading the tests and rot as the suite changes. The fix is to drop the codes and keep the descriptive words as they are. I considered the other option the code suggests: keep the numbers and add a legend or a file that defines them. That keeps two things to sync, and the test names are already long, descriptive sentences like A_memory_tamper_is_reported_to_the_server_and_the_security_popup_quits_the_client. Those names carry the meaning, so the banners only need a plain topic.

The same pattern shows up elsewhere and I'm cleaning it in the same pass. The launcher test class summary says its jobs "(L1-L17)" run through the built exe under mono. It should simply say the launcher's jobs run that way. The hero test's summary begins "C36 from a new player's start". It should begin "From a new player's start" with the rest unchanged. Other test files probably carry similar codes in comments, so I want to search the test projects for patterns like a capital C or L followed by digits in comments and strip them consistently. I'll be careful not to touch identifiers, strings or InlineData values that happen to look similar.

Edge cases are mostly about precision. Only comment text changes. Attributes, theory data such as the InlineData(0, "--verify-ghost-placement") row, method names, the WaitForUpdateCheckGate helper and its 15 timeout all stay exactly as they are. I'll keep the banner style "// ---- Topic ----" so sections remain easy to scan. I'm not renaming or reordering sections, because moving "Dev check modes" up to match the old numbering would reintroduce the very meaning I'm removing.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and every test still passes with the same names and counts. Test discovery relies on method names and attributes, not comments, so nothing in discovery or filtering should shift. A grep over the test tree for leftover job codes in comments confirms the cleanup is complete.